The method that flips a packet from the local to the remote perspective is cluttered. It copies every remote value into a temporary even though only the local values get overwritten before they are read. Tidy it so the swap is easier to read, with exactly the same resulting values.

The swap method negates Identifier, then saves LocalApplicationPort, LocalCablePort and LocalRandomCablePort into locals. It does the same with the three remote values, copies the saved remote values into the local properties, and finally copies the saved local values into the remote properties. Only the local side needs saving. The remote properties are still untouched when they are read to fill the local side, so their temporaries are redundant. I'll drop the three remote locals and assign this.RemoteApplicationPort, this.RemoteCablePort and this.RemoteRandomCablePort straight into the local properties.

The order matters. The local-to-remote assignments must stay after the local properties are overwritten, and they must keep using the saved locals. This only holds if the property getters and setters are plain, with no side effects or coupling between local and remote fields, which probably needs a quick check. A test should build a packet with distinct values on each side, swap it, and assert that every field is exchanged and Identifier is negated.